Two call sites in the generated visualization element code invoke members with opaque names: the layout handler's `acc` and the parent bounds object's `gje`. Nobody reading this code can tell what those calls are for. The calls should use the descriptive member names, `ApplyLayout` and `TryHandleEvent`, so the layout and key-event paths read clearly. Behaviour and arguments must stay exactly the same.

Right now the layout path casts `wrapper.value` to `ILayoutHandler` and, when `found` is true, calls `handler.acc` with the index, style copy, config copy, priority, a `DINT_TO_INT(0)` value, `0L` and `GlobalContext`. The key-event path checks that `EventFlags.ParentBounds` is not `NullObject` and then calls `ParentBounds.gje(keyEvent, clientData, GlobalContext)`. The surrounding comment already refers to "gje", which shows how little the names tell a reader. I only want to change the names at the call sites. The argument lists, the `found` guard and the null-object check all stay as they are.

I'm assuming `ApplyLayout` and `TryHandleEvent` already exist with matching signatures on `ILayoutHandler` and on the declared type of `ParentBounds`. That still needs a check. If they don't exist, this file won't compile. If they are separate members from `acc` and `gje` and not renames of them, behaviour could silently change. I also need to find every other caller and implementer of the old names. The nearby comment "gje sees the event before yh is stripped" still uses the old name, so I should probably reword it too. A test should confirm that a found layout handler is still called once with the same arguments, that no call is made when `found` is false, and that key events still reach `ParentBounds` only when it is not `NullObject`.